The mosaic processors (the 8-, 16- and 32-bit variants) compute where each row starts in the frame buffer by calling a method named `AB`. That name says nothing about what it returns, so anyone reading `FillRow` or `ApplyShadowRow` has to go look it up. Please give the row-start offset method a descriptive name and update every caller, so the offset arithmetic in these processors reads clearly. Behaviour must not change: the same rows and pixels should be filled and shadowed as they are today.

Today every `FillRow` and `ApplyShadowRow` override in `MosaicProcessor8`, `MosaicProcessor16` and `MosaicProcessor32` gets its starting offset from `FB.AB(row)`. `FillRow` then adds `this.A*I` and steps by `I` for `C` pixels. `ApplyShadowRow` uses the bare value, and in `MosaicProcessor8` its comment says that offset starts at the row's first pixel. So the method returns the buffer index of the first pixel of a given row, and the name `AB` hides that. The comment only exists to make up for it. I want the name to state the meaning, so I'm going with `GetRowOffset`.

This is a rename only, not a new wrapper alongside `AB`. Keeping both names would leave two spellings of one concept, and these six call sites would stay inconsistent with the rest of the code. The method's body stays untouched, and so does the arithmetic around each call: the `+ this.A*I` in `FillRow`, `rowLength = C*I`, and `maskIndex = row*C`.

The definition sits on the frame buffer type behind `FB`, which is outside these processors, so it has to be renamed there too. There are probably other callers of `AB` elsewhere in the project, and I still need to search for them and update them all, or the build breaks. If `AB` is overridden or reached through an interface, those declarations have to change together.

Nothing here changes at run time, so existing mosaic tests should pass unchanged. If there is none, a test that fills a small 8-, 16- and 32-bit buffer and applies a shadow row, then compares the result byte for byte against a fixed expected buffer, would pin down that the offsets are still the same.